The WorkOrder comments collection classes in Welririx.WorkManagement have no interface that callers can depend on, unlike what is wanted for the other WorkManagement collection bases. Callers should be able to program against an abstraction instead of the concrete classes. That makes mocking possible and lowers coupling.

Today callers of WorkOrderCommentsCollection and WorkOrderCommentsCollectionBase can only refer to the concrete types, which derive from ComponentCollection. Across WorkManagement I am giving each collection base a matching interface that extends Welririx.Core.Business.IComponentCollection. This file needs two: one for the base class and one for the concrete collection, where the concrete interface extends the base interface. I am keeping both empty for now. The members callers already rely on come through IComponentCollection, and adding members only when they are really needed keeps the surface small.

I am putting the interfaces in this file, above the auto-generated class, rather than in a separate file. The class comment says not to modify it, so I should check whether regeneration would overwrite this part. The classes probably still need to list the interfaces in their declarations, as TaskVehicleCollectionBase and GroupProjectExtraItemCostCollectionBase do. A test should check that both classes are assignable to their interfaces and to IComponentCollection.